The object pool has three faults, and its tests miss all of them. A thread blocked in Get on a full pool hangs forever when the object being returned fails validation and is thrown away, even though there is now room for a new object. A pool built with a maximum of zero, meaning no limit, silently drops its requested minimum of pre-created objects. The pool's concurrency test also appends to a shared StringBuilder from several work items without any guard. I want the pool to behave correctly in both cases and the tests to prove it.

Today Get blocks with Monitor.Wait while freeQueue.Count <= 0 once free plus busy objects reach maxCapacity. Return calls Monitor.Pulse only when Validate(o) passes. An object that fails validation leaves the busy list without waking anyone. Even if a waiter were woken, its loop checks only the free queue, so it would go back to sleep. The fix needs both parts. Return pulses on every return it accepts, and the wait loop also ends once busyCollection.Count drops below maxCapacity. The code after the loop probably creates a new object when the free queue is empty, but that needs a look. Separately, the constructor clamps initialCapacity to maxCapacity even when maxCapacity is 0. Zero means "no limit", so the minimum becomes 0. The clamp should apply only when a real maximum is set.

On the test side, the test Pool's Validate always returns true, so the drop path never runs. I'll give the test Pool a public Invalid field and make Validate reject exactly that object. The new test builds a pool with minimum 0 and maximum 1 and takes the one object. It starts a background thread that calls Get, waits briefly so the thread is likely blocked, and then marks the held object invalid and returns it. It asserts that the waiter finishes within a bounded Join. A timeout is better than hanging the test run. After that, Validate(0, 1) should hold: probably no free objects and one busy object, the one the waiter created.

The existing capacity test expects Math.Min(minCapacity, maxCapacity) objects up front. That is wrong once a maximum of zero keeps the minimum, so the expectation becomes minCapacity when maxCapacity is 0. The shared StringBuilder gets a lock around each Append. The printed sequence stays unasserted, but unsynchronized appends could corrupt the builder or throw and break the test for reasons unrelated to the pool.